The axis layout code in the chart library does not build. It checks axis scale types and label and view positions using enum names that don't match the current `ValueScaleType` and `Position` enums: lowercase `center`, `numberic` and `percentage`. The same mismatch is being fixed in related chart files. This code should use the real enum members so that the library compiles. Value-axis detection and the special handling of centered axes and labels should keep their meaning.

`IsValueAxis` treats an axis as a value axis when `_getScaleType()` returns `numberic`, `Logarithmic` or `percentage`. The layout passes for horizontal and vertical axes skip centered axes in two places. One is when they adjust the start and end for labels on the other side. The other is when they loop over `_majorTickLabelViews()` to measure rotated labels. Both compare against `Position.center`. As far as I can tell, the enums now use PascalCase members, so these names no longer resolve. Related files already read `ValueScaleType.Linear`, `Ordinal` and `Date`. Label code there maps `TextPosition.Center` to `Position.None`, so `None` is probably what "centered, no side" means now.

The fix is a direct mapping. `numberic` becomes `Linear`, and `Position.center` becomes `Position.None` in all six comparisons. `percentage` is the one I need to think about. I don't see a separate percentage member on `ValueScaleType`. Percentage axes probably run on a linear scale now, so dropping it should lose nothing. I should still check that no other scale type belongs in `IsValueAxis`. Otherwise, ordinal or date axes would be treated the same as before. I'll keep the conditions' structure as it is and only fix the names.

Other callers across the project that use old lowercase or uppercase members like `Aggregate.NONE` or `ValueScaleType.auto` need the same look. Tests should pin down three things. First, `IsValueAxis` is true for `Linear` and `Logarithmic` and false for `Ordinal` and `Date`. Second, an axis whose view or label position is `None` is left out of the label-size adjustment and the rotated-label measuring loop. Third, top, bottom, left and right axes still adjust as before.